The end-to-end UI tests leave two behaviours unchecked. After a new symbol is added, nothing confirms that it also shows up in the symbol lookup drop-down. In the order flow, nothing confirms how the order-activation flag reacts when a position is sent, when the order bar is cleared, or when the position is deleted. Both should be covered so regressions get caught.

The symbol test currently checks the matrix values for the new symbol and that "TST" reaches the saved settings file under `<Symbols>`, then closes the analyzer. It never looks at the `symbolLookupControl1` combo box on the view. I will find that control with `Ui.Find<SymbolLookupControl>`, take its inner `ComboBox` with `Ui.First`, and assert that its items contain "TST". That checks the drop-down is refreshed in the same session, not only persisted to disk.

The order test stops after "Order accepted" with `model.OrderSettings.Activate` false. I want to pin down the full sequence. I take the positions grid from `view.GetPositionListControl()` and click "Send" on row 0. Pressing the bar's "Clear" button should leave `Activate` false. Clicking "Send" again should make it true, and clicking "Delete" on the same row should set it back to false. The first Send followed by Clear is the edge case: clearing must not leave activation set. I use the existing `Ui.Click` helper with the column name and row index. No production code needs to change, unless these assertions show a real gap, and that still needs a run to confirm.